Five test classes each carry their own private copy of a helper that picks out what the program printed after the n-th typed command. Four copies are identical and LanguageTests' differs. These copies can drift apart, so the tests should share one definition that behaves the same everywhere.

Today BlackMarketTests, TerminalTests, SellingAndHackingTests and MarketTests each define the same private After. It splits the transcript on "\n> " and keeps the pieces that either are exactly the command or start with the command plus a newline. It then takes the n-th match, counting from 1. Requiring the newline keeps a command from matching a longer command that shares its prefix. LanguageTests has its own version. It searches for "> command\n" with IndexOf, asserts with the whole output when the command is missing, and cuts the text at the next "\n> ". ExampleSession already owns the transcript, so a public static After there is the natural home. Each test class can then pick it up with `using static` and drop its private copy. ExampleSession needs System.Linq for this.

I'm keeping the Split version because most callers already use it. LanguageTests is the one that changes. Both versions return text that ends before the next prompt, but LanguageTests' version begins with "> " and then the command, while the Split version begins with the command itself, so its slices should probably stay the same apart from that prefix. Two more things do differ. A missing command now surfaces as an ElementAt out-of-range exception instead of an assertion that prints the output. And a command at the very start of the output, with no preceding newline, isn't found. Its callers need a check to confirm they still get the same text. The existing test suites, especially LanguageTests, should pass unchanged.